The field tests no longer match the stage as it plays. The small event objects on a stage are drawn at random, so a test that takes the first event tile may get a guarded or locked object instead of a plain one. The stage's opening dialogue can also still be holding the player when the test starts moving, and the minimap's hex objects go by a new name. Guarded objects, locked objects and the boss-side portal have no tests at all. The suite should pass reliably and cover these three behaviours, so that regressions in them are caught.

The wagon test picks its target with Find<TileTypes.Event>, which takes the first event tile of the stage. Since the small events are drawn at random, that tile may carry a monster or a lock, and then pressing E asks a question or fails instead of opening loot. The test also starts right after Stage(), while the stage's opening line may still be on screen and holding input. The minimap counter in Revealed looks for lines starting with "MiniMap/HexTilePrefab", but the minimap hexes are now MiniHex objects, so that count has to follow the new name.

To get the tile a test needs, I restart the stage with "call FieldSystem.StageStart" until the EventTileList has a matching tile, trying at most 40 times, and then assert that one exists. That way a failure says plainly that nothing matched, not that the test timed out. I could write Monster or Lock on an existing object by hand, but then the test would cover a state the real draw may never produce. Restarting keeps the objects exactly as the game makes them. Before moving I wait for the opening dialogue: while UIManager.GetIsdialogue holds, I press Space, up to 10 times, and then wait a little so movement is free again.

Three predicates pick the tiles. Guarded is any object with a monster. Locked is an object that is locked but unguarded, because a guarded and locked object would probably ask about the monster first. Open is an Event tile whose object has neither a lock nor a monster. The wagon test uses Open, and it now closes the reward with E rather than clicking GetAll. It checks that RewardUI is gone and that gold or the number of items went up, so the keyboard path to take the loot is covered too.

For the guard I set PlayData.Soul to 1. Pressing E should offer "Give it a soul stone". After choosing it, the main text should say the monster takes the stone, Soul should drop to 0, Monster should clear and BattleQueue should stay empty. One more E should then open the object. Then I restart and draw another guarded object, pick the fight option, and assert that BattleQueue is one of the stage's EventEnemy keys and that the guard is gone. The choice keys, S and then W, assume the menu order, so I will check that order when I run the test.

For the lock, the comment on the wagon test says a run holds one key, so I first remove the key with DelItem. Then E must leave Lock set and show no reward. With a key added back, one E uses it: Lock clears, the object is not yet used up, and FindItem returns 0 for the key. A second E opens the object and shows the reward slot.

The portal test needs an event the player has seen. The tile she stands on is lit but not marked seen, so I stand on a road or debug road next to an event, then on the TeleportTile, and press E. The minimap should switch to MapMode. The boss hex should be On but without TeleportImage, and the event's hex should have it. Clicking that hex should move PlayerPos to the event and close the map mode.